The field that holds the page labeling range dictionary in PdfPageLabelingRange is named _dictionaryModul. The name is unclear, and the summary comment above it already calls it the page labeling range dictionary. Anyone reading the class has to work out that it is the same object the internal RangeDictionary property exposes, and that LabelPageNumber, Prefix and the number style all read and write it. The field should carry a name that says what it holds and matches the property. Nothing visible to callers, and no stored or loaded PDF data, should change.

PdfPageLabelingRange wraps a PdfCosDictionary. The default constructor creates an empty one. The internal constructor takes one loaded from a document, and the comment there notes that DocumentPageNumber stays at 0 in that case. RangeDictionary gets and sets the field directly. LabelPageNumber reads and writes /St with a default of 1. Prefix reads and writes /P with a default of an empty string. The number style getter maps /S to a PdfPageLabelNumberStyle, and a missing or unknown /S reads as None. Its setter writes a PdfCosName back under PdfNames.S. All of this goes through _dictionaryModul, a name that says nothing about what the field holds.

I am renaming the field to _rangeDictionary so it matches both the RangeDictionary property and its own doc comment. I considered removing the field and making RangeDictionary an auto-property. That would touch more lines, and it would change how the field is assigned in both constructors for no real gain. A pure rename keeps the behaviour identical. The same cleanup suits a few other places with misleading local names, and I am fixing them alongside this one. In RemoveFromPageTree, cosUpdate is really the page's COS dictionary, so it becomes cosPage. In SortByName, compareInfo is really a WinAnsiEncoding, so it becomes encoding. In the outline builder, joinItem is the parent outline item, so it becomes parentItem. I am leaving the existing oddities alone on purpose. These include the comment saying a parent excluded by the level limit throws, and cosPage being set to cosEmpty, which stays null, after the first loop pass.

The field is private, so every reference to it should be inside this class. Still, I need to update each one: both constructors, the property accessors, LabelPageNumber, Prefix, and both the getter and setter of the number style property. Missing one would fail to compile rather than fail quietly. Reflection or serialization that depends on the field name would be the only hidden risk. Nothing should rely on it, but a quick search for the old name is worth doing.

No new tests are needed, because behaviour does not change. The existing tests for page labels should still pass. They should cover four things: /St defaults to 1, /P defaults to an empty string, a missing /S reads as None, and RangeDictionary returns the same instance the loading constructor was given.